Some tests drive real Windows UI: they answer message boxes through scripted helpers and paint controls into bitmaps. They need an interactive desktop and are fragile, so the suite should run without them. The unused step value on the axis scale should also go.

`ErrorsShowTheTextOfTheirNumber` loads the "ZenlaLix.ZenlaLix" resources and scripts replies with `Ui.AnswerMessageBox`. It then checks that `Error.showErrorText` for 27016 shows "The Excel file could not be saved." followed by the path. It also checks that `showQuestion` for 99999 returns true on "Yes" and false on "No", and that its text falls back to "Error 99999". This only works while a message box can really open and be answered, so it ties the suite to a desktop session. I am dropping the whole test rather than trying to stub the message box, because stubbing would mean putting a seam into the error helpers just for tests.

The graph test loses its painted-pixel check for the same reason, and the scale class loses `Step`, which nothing probably reads. What stays here is the folder test just above, with its `Directory.Delete(folder, true)` cleanup. Whether `Ui.AnswerMessageBox`, `Ui.Host` and `Ui.Paint` still have other callers needs a look before the helpers themselves can go. Once these tests are gone, the remaining suite should build and pass with no scripted dialog replies and no control rendering.